The level has two solid kerb strips along both edges of the road, at lateral position ±7.75. They block or snag the bus at the road edges and clutter the scene. The road should have no kerbs, leaving open ground beside the carriageway so the bus is not stopped or caught at the edges.

Level setup builds the ground, a tagged divider and two kerb boxes, KerbLeft and KerbRight, each made through Make and Box. Each kerb is 0.5 wide, 0.8 tall and 400 long, sits at x of ±7.75 and y 0.4, and gets the same final false argument as the ground and divider. The kerbs are solid edges running the full length of the ground. The simplest fix is to stop creating them and keep the ground and the divider as they are. I considered making them lower or non-colliding, but the goal is a road without kerbs, so adjusting their parameters would only leave dead geometry behind.

Because the other files are not changing, I need to check whether anything looks up "KerbLeft" or "KerbRight" by name, or depends on them as side barriers, for example AI lane bounds or a respawn check. The divider keeps its tag, so logic keyed on "Divider" is unaffected. A test should confirm that after the level is built no kerb objects exist and that the ground and the tagged divider are still present.